The static caches for account regions, derivative service configs and project ACM scopes are plain dictionaries shared by every caller. When requests arrive concurrently, two calls can read and write the same cache at the same moment. This can corrupt the dictionary or throw on duplicate keys, and expired-entry removal races with reads. The caches should tolerate parallel access. A concurrent fetch for the same project should still return its scopes without an exception, and the cached data should stay consistent.

Right now `_regionCache`, `_derivativeServiceCache` and `_scopesCache` are static `Dictionary` instances. They are reached from static methods such as `GetRegion`, so any thread in the process can hit them at once. `Dictionary` gives no guarantees under concurrent writes: a resize during a parallel insert can corrupt its internal state or hang a reader. On the scopes path, `_scopesCache.Add(projectId, ...)` throws on a duplicate key when another call cached first. A try block wraps it and its comment says the fetched scopes are still returned, but relying on an exception for a normal race is ugly. The `Remove(projectId)` for expired entries also mutates the dictionary without any coordination.

Wrapping each access in a lock would also work, but it serializes every read on a hot path and is easy to miss in one spot. I would rather switch all three fields to `ConcurrentDictionary`, which handles lock-free reads and safe writes itself. Expiry removal becomes `TryRemove(projectId, out _)`, and the insert becomes `TryAdd`. If a concurrent call already stored an entry, `TryAdd` keeps that entry and the freshly fetched scopes are still returned to this caller, so I'll update the comment to say that. One caveat: two callers may both miss and both fetch. That is harmless duplicate work, not a correctness issue.

The other uses of these caches, such as region and derivative-config inserts and lookups, still need a look. Any `Add` or indexer write elsewhere must compile and behave correctly against the concurrent type. A test should run many parallel scope lookups for the same project and assert that none throw and that all return the same scopes string.